The SCATS adapter's signal-group asset agent still refers to the old TC_-prefixed asset types, TC_TrafficLightController and TC_SignalGroup. The shared AssetType enum now uses unprefixed names, so the agent has to match the current names. Otherwise it won't build, and its site lookups and signal-group assets won't line up with the rest of the adapter.

Today this agent looks up the owning site with an AssetExternalKey typed as AssetType.TC_TrafficLightController. It then builds each signal-group asset with Type set to AssetType.TC_SignalGroup. Other adapter code is moving to the unprefixed names, so the old ones here are probably gone. Keeping the prefixed names would also mean keys that don't match the controller assets the site-list code registers under TrafficLightController. That mismatch would log "site not found" and drop every signal group.

The fix is a straight rename to TrafficLightController and SignalGroup, with no mapping layer or alias. The lookup key then agrees with how sites are created, and one spelling is used everywhere. The phase agent needs the same change for the controller lookup and for TC_Stage. I'd still grep the project for any leftover TC_ asset-type names. A test should check that once a site is registered as TrafficLightController, signal groups for it resolve the site and come out typed SignalGroup.